The MusicPlay LP recovery dialog looks up how many luck stones a full recovery costs through the Client project's MasterConfigUtil enum. This ties the Valdezo dialog code to Client. The dialog should get that config id from Valdezo-side configuration instead, so it no longer depends on Client.

Right now the dialog walks DataManager.MasterData.MasterConfig and matches Config_id against (int)MasterConfigUtil.Config.MusicLpHealthStone. When it finds the entry, it writes conf.Param into needLuckStone_. That enum comes from the Client namespace, and it is the only reason this file needs `using Client`. A sibling dialog in the same MusicPlay namespace does the exact same lookup, so both need the same fix. I'll have both compare against a Valdezo-owned constant, ValdezoConfig.MasterConfigId_LpFullRecoveryCost, and drop the Client import.

The constant's value has to match what the enum produced today. If it doesn't, the loop never matches and the label silently keeps its old text. The existing warning about Param not being an integer stays as it is. I'll check that nothing else in these files still uses Client. A test should confirm the label shows the configured cost for the matching config id.